The tree printout and the on-screen tree each work out the indent structure on their own: how many indent levels a row gets and which connector lines sit in each one. The two copies can drift apart, and then a printed or previewed tree stops matching what the user sees in the control. The lines, the root markers and the offsets of row footers could all differ. Printing should use the exact same indent count and connector rules as the on-screen view, so the two always agree and future fixes only need to be made once.

The printing operation has its own indent logic. It has a private GetIndentCount that adds node.Level to one more level when ShowRoot is on. It also has GetIndents, which puts the node's own connector into an ArrayList and then inserts a Root or None entry at the front for each ancestor until the count is reached. The node's own connector comes from GetNodeIndent, and HasNextSibling picks the owning collection. The view info already does the same job for rows on screen. It has its own private GetIndentCount with the same formula, and a CalcIndents that walks from the row node up through its parents and inserts the entries into ri.Indents. So the rules for FirstRoot, LastRoot, NextChild, LastChild, Root and None live in two places.

The printer's version looks equivalent, but only by inspection. It decides "first" by comparing against treeList.Nodes.FirstNode, and it finds siblings through ParentNode or treeList.Nodes. The view uses node.owner for both. Any later fix to one copy would make the printout diverge quietly from the screen. I want one source of truth, and the view info is the natural owner, because it already computes these values for painting.

The printer cannot call the current CalcIndents, because that method takes a RowInfo and writes into ri.Indents, and the printer has no RowInfo. I could build a throwaway RowInfo just to get the indents, but that hides what is going on. So I am changing CalcIndents into an internal static method that takes an IList, the row node and the indent count. It needs no instance state, since it only walks the nodes. CalcRowInfo then passes ri.Indents and node, and it behaves as before. GetIndentCount depends on treeList.OptionsView, so it stays an instance method and only becomes internal. The printer already holds viewInfo, which it uses for LineBrush, so calling viewInfo.GetIndentCount costs nothing. I am removing the printer's own GetIndentCount, GetIndents, GetNodeIndent and HasNextSibling. Both the row footer band offset and PrintNode then use the view's count.

In PrintNode, the indent list is only built when indentCount > 0 and printTree is on, as it is now. I fill a fresh ArrayList through the shared method and hand it to TreeBrick. Because CalcIndents inserts at index 0, the list comes out left to right: the ancestors first, then the node's own cell. That is the order GetIndents produced and the order TreeBrick expects.

Edge cases to check. With ShowRoot off, the count equals Level, so the walk stops at a level-one ancestor and never steps past a root into a null parent. With ShowRoot on, it goes exactly to the root. A single root node should give LastRoot. The first of several roots should give FirstRoot. A root that is not first should fall through to NextChild or LastChild, which matches the printer's old behaviour. I still need to confirm that node.owner is the same collection the printer's HasNextSibling used, for both root and child nodes. It probably is, since both paths are meant to describe the same sibling set.

A test should build a tree with several roots, nested children and last children. For each node it should compare the indents the printer passes to TreeBrick with RowInfo.Indents from the view. It should do this with ShowRoot both on and off. It should also check that the row footer left offset still equals the indent count plus one, multiplied by TreeLevelWidth.